When several tasks are handed to EnqueueTask in quick succession, only the last one actually runs. Each new request silently replaces the previous one before Revit gets to execute it. Every enqueued task should run, in the order it was submitted, so that no work is lost.

EnqueueTask currently assigns the task to the single field m_Action on the shared ExternalEventHandler and then calls Raise. Raising is asynchronous: Revit calls Execute later, on its own thread. If a second call arrives before that happens, it overwrites m_Action, and the earlier task is dropped. That matches the symptom. There is also a second risk: if Execute runs while m_Action is still null, it throws. Despite the method's name, there is no queue.

I'll replace the single field with a ConcurrentQueue. Callers may enqueue from threads other than Revit's, so a lock-free queue avoids hand-written locking. Execute should drain the queue with TryDequeue until it is empty. Several Raise calls may collapse into one Execute, and an Execute may find nothing left to run. Both cases then behave correctly, and an empty queue no longer throws.

Any other code that touches m_Action needs a check. A test should enqueue several tasks before Execute runs and confirm that all of them run, in FIFO order.